The skill fire checks in the fighter code call CSkill.CanFireSkill with an out argument, but the method's signature now takes its FailCode by ref. These calls no longer match, which blocks the build. Every caller needs to agree with the current parameter passing.

Three places in this file ask a skill whether it can fire: the burst check on the active skill, the normal fire path, and the talent skill's cooldown query. Each passes a CSkill.FailCode as an out argument. The method's parameter is now ref, probably so it can read a code the caller already set or leave it alone when nothing fails. An out argument will not bind to a ref parameter, so all three calls have to use ref instead. Each variable is already set before the call: burstFailCode and code start at FailCode.NONE, and failCode probably has a value earlier in its method. That matters because a ref argument must be definitely assigned, and I should check failCode's declaration to be sure.

I will not change the method back to out. That would undo what the other files intend. Callers there probably need the same change, and I should search the project for the remaining out uses. Behaviour should stay the same when CanFireSkill returns true. When it returns false, the caller should see the failure code the method wrote. A test should cover both outcomes.